The layout cache code declares a throwaway local variable every time it removes an entry from the concurrent dictionary, just to satisfy the out parameter. This adds noise. It should read cleanly with the same behaviour, as part of a wider tidy-up that removes redundant casts and unused locals.

Today there are three places in the layout cache that call layouts.TryRemove: the catch block that evicts a failed entry before rethrowing, Invalidate for a single source and layout key, and the prefix-based sweep that removes keys starting with a given prefix, ignoring case. Each one declares a Lazy<CachedLayout> local named removedLayout that is never read afterwards. The value only exists because TryRemove has an out parameter. I plan to use an out discard in all three places. That keeps the call and its semantics exactly as they are and drops the dead local. I would not switch to a different removal overload, because that could change behaviour on older frameworks.

Nothing else in this file has to change. The other cleanups in the related controls, such as redundant object casts and the unused oldValue, are the same kind of work. There is no behaviour to pin down beyond the existing tests. Invalidation and the failure path should still remove entries, and the catch should still rethrow.